The audio encoder cannot yet be used on its own. It has no way to be opened for a given sample rate and channel count. The paths that turn buffered samples into AAC frames and collect the resulting packets are also missing, so exports cannot get an AAC audio track out of it. I need it to accept resampled planar-float audio, emit AAC packets at the encoder's fixed frame size, and be reopenable when the format changes. Packet timestamps must line up with the first input's timestamp, in the same tick units the video side uses, so audio stays in sync with video.

Right now `AudioEncoder` has `Encode`, which writes a resampled FLTP frame into a FIFO and encodes every full frame it then holds. It also has a drain loop that takes `Math.Min(available, _frameSize)` samples and calls `EncodeOneFrame`. Nothing opens the codec context, allocates `_fifo` or sets `_frameSize`, and `EncodeOneFrame` and the packet-collection step it needs do not exist yet. The pipeline around it, including `VideoEncoder` and `AudioDecoder` with its own `Initialize`, expects an encoder it can set up and reset per stream.

For setup I am adding `Initialize(sampleRate, channels)`, shaped like the decoder's. It calls `DisposeCodec()` first so it also serves as a reopen. Then it finds the AAC encoder, throwing if there is none. It configures `AV_SAMPLE_FMT_FLTP`, the rate, a default channel layout and a time base of 1/sampleRate, and opens the encoder. If `avcodec_open2` fails I free the fresh context before `FfmpegUtils.ThrowIfError`, so nothing half-built leaks or gets stored. Only after a successful open do I store the context, record `frame_size`, allocate the FIFO for that many samples, and reset `_nextPtsInSamples` and `_startPtsInitialized`. That way a reopened encoder counts from zero and takes its start timestamp from the next input.

The FIFO is needed because AAC takes fixed-size frames, while resampler output comes in arbitrary lengths. Feeding resampled frames straight to the encoder would fail. The time base stays in samples rather than ticks, as `VideoEncoder` uses, because counting samples is exact. `EncodeOneFrame` builds a frame, reads up to the requested number of samples into `extended_data`, and sets `nb_samples` to what was actually read. It stamps pts from the running sample counter, not from `inputPts`, so small jitter in input timestamps cannot produce overlapping or gapped AAC frames. Each failure path returns false so the drain loop stops: buffer allocation fails, the FIFO read returns nothing, or `avcodec_send_frame` rejects the frame. The frame is freed in a `finally` either way. A short final read is fine for the last partial frame, since the drain loop already passes fewer than `_frameSize` samples then. I still need to confirm the AAC encoder accepts that small last frame.

`ReceivePackets` pulls every ready packet and stops on cancellation. It moves each one out of `_encoderPacket` into a new `MediaPacket`. FFmpeg's AAC encoder shifts output timestamps back by its priming, `initial_padding`. I add that padding back before converting with `SamplesToTicks`, so the first packet lands on the first input's timestamp instead of before it. That offset is probably applied inside `SamplesToTicks` via the start-pts state. Duration goes through `SamplesToDurationTicks` without the offset. Each packet is tagged as audio, with codec type AAC and the sample rate.

I still need to check that `DisposeCodec` frees `_fifo` and the context and nulls both, since `Initialize` now relies on it for reopening. The callers that hold the encoder also need a look, to confirm they call `Initialize` before `Encode` and again when the rate or channel count changes. The decoder's `CodecType` members are being renamed at the same time, so the `AAC` name I use must match the core enum.

A test should encode a known tone through `Initialize` and `Encode` plus the drain. It should assert these points: packets come out, the first packet's timestamp equals the first input's timestamp, timestamps rise monotonically by each packet's duration, and the packets carry the right sample rate and codec. Reading the result back with the ffmpeg command should give roughly the input duration. A second `Initialize` with a different rate should restart timing rather than continue the old count.